In the log-collection code that gathers the newest log files, the local holding the selected `FileInfo` entries is called `options`. That misleads readers, because it holds files and has nothing to do with configuration. Rename it so the method reads clearly, with no change in behaviour.

The method gets the directory of `logFilePath` and lists its files as `FileInfo`. It orders them by creation time, newest first, takes `numberOfLogs` of them, and reverses them so they read oldest to newest. It then splits `maxLogSizeByte` evenly across them and reads each one through `GetLogFileData`, passing the file's full name, its name and the per-file budget. The array that carries all of this is named `options`, which suggests settings or choices rather than log files. That makes the size split and the loop harder to follow than they need to be.

I'll rename it to `logFiles` at the declaration and at every use: the division, the result array size, the loop bound, and the `FullName`/`Name` arguments. The name is local, so nothing outside the method needs a look. I'm deliberately leaving the logic alone; for example, an empty directory still divides by a zero `Length`. A test should confirm the order, count and contents of what is returned are unchanged.